The C# binding for the Java `Payment` class in `Com.Cylera.Sdk.V3.Payments` does not line up with its sibling bindings. It names its parcelable base class and JSON interface from a `Com.Cylera.Sdk.V3.Generic` namespace. `Credit`, `Order` and `PaymentRequest` are being moved to `Com.Cylera.Sdk.GenericParcelable` plus `Com.Cylera.Sdk.V3.IJSONifiable` and `IValidator`. Its method wrappers also appear to lack the static JNI handle fields they rely on. Payment should build and bind against the same shared base types as the other models, so it can be passed and parceled interchangeably with them.

Today `Payment` inherits from `Com.Cylera.Sdk.V3.Generic.GenericParcelable` and implements `Com.Cylera.Sdk.V3.Generic.IJSONifiable` alongside `Com.Cylera.Sdk.V3.IValidator`. In the same pass, `Credit` and `Order` are each being pointed at `Com.Cylera.Sdk.GenericParcelable`, `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator`, and `PaymentRequest` at the first two. Left alone, `Payment` would be the odd one out. It either fails to resolve those types or ends up with a different base than the rest, which breaks assigning or parceling payments through the common types. I point its declaration at the same three types the others use, rather than keeping a separate `Generic` namespace just for this class.

The class body also needs its cached JNI state. Each wrapper method, such as the `clearOrder` entry point documented right after the field block, is probably backed by a static method-ID field (`id_*`), and overridable ones also by a cached callback delegate (`cb_*`). I add those for the clear methods from `clearRefunds` through `clearVoidReason`, for `containsChanges`, `copyChanges`, `mergeChanges` with a `Payment` argument, `resetChangeLog`, and the setters starting with `setAmount`, `setAppTracking`, `setCardTransaction` and `setCashAdvanceExtra`. The names follow the Java signatures exactly, for example `id_setAmount_Ljava_lang_Long_`, so the handlers that look them up keep working. A few fields near the edges of this block, such as a `cb_clearOrder` or an `id_setCashAdvanceExtra…`, are probably declared elsewhere in the class. I need to check that nothing ends up missing or declared twice.

Other files still need a look. Any code that casts a `Payment` to the old `Generic` types, and any remaining declarations in that namespace, must move as well. A test should build the bindings, create a `Payment`, and confirm that it is assignable to `Com.Cylera.Sdk.GenericParcelable` and `Com.Cylera.Sdk.V3.IJSONifiable`. It should also call a few wrappers, such as a clear, `setAmount` and `containsChanges`, to prove the method IDs resolve against the Java class.